The Rubini distances presentation control no longer matches the API it is built against, so it does not compile. It names enum members, a control namespace and method parameters that the API does not have: range calculation and bounds modes, attribute sizing modes, layer types, a colour ramp type, and named arguments on the matching and characteristic-value calls. The control needs to use the API's actual names and intended values. Then it builds again and behaves as intended: default ranges, a point layer picked as the location layer, and a sensible initial colour ramp.

Right now this presentation control uses names the API does not define. The default distribution mode is RangeCalcMode.NaturalBreaks. The sizing manager gets AttributeSizingMode.Input, LayerMaxValue and ViewMaxValue. The designer builds a RangeGridControl from the Gui.Presentations namespace and sets RangeBoundsMode.Custom1. initRanges falls back to RangeBoundsMode.Custom. The location-layer search checks LayerType.RegularLayer. The calls to locationMatchDisplayControl1.Init and GetCharacteristicValues pass named arguments, onlyRegular and ascending, that do not match those methods' parameters. The other presentation controls in the same area have the same problems with different wrong names, which suggests these references were never kept in step with the API.

The fix is to map each reference to the member that carries the intended meaning, not just any name that compiles. For the range calculation default, Natural is the natural-breaks mode. For ranges that are set up from scratch, GreaterEqualA_SmallerB is the bounds mode, and I use it both in the designer and in initRanges for the grid and the presentation description. Two of the sibling controls settle on the same bounds mode. The sizing modes passed to _sizingManager.Init become RangeDefined, LayerDefined and Scaled. The array is still declared with three entries, so the count stays the same. RangeGridControl is referenced from SymeLor.GeoMarketing.Gui, which is also where the other controls point.

The named arguments matter most. On GetCharacteristicValues the boolean is returnEmptyClass, not a sort flag, and false is the value I want: empty classes should not inflate the category count. On the matching display's Init it is locationsRequired, and false keeps the control usable before a location layer is matched. I keep named arguments instead of switching to positional booleans. A bare false would hide which flag is meant, and the bad names would have been caught sooner if they had been checked.

Two choices change behaviour, not just names. The automatic location-layer search walks MapLayers from the top down and takes the first layer of the wanted type that is not the work layer. Locations are point geometry, so LayerType.Point is the right filter, and the distance-to-assigned-location control gets the same fix. For the initial colour ramp I use ColorRampType.CalcHls instead of a fixed four-colour set. The number of ranges comes from the match count and can vary, and a calculated ramp probably spreads colours evenly across any count. I still want to confirm that GetDefaultColorRampColors handles a count of one.

Edge cases to keep: when there is no location layer, the category-count helper still returns the number of characteristic values only when it is non-zero and below 9, and otherwise returns 5. If no location layer is found, initRanges still fills ranges from the work layer's group column. A loaded description with an empty LocationLayerKey must keep taking the fallback path. None of this logic should change.

For verification, the first check is that the project compiles with every presentation control updated together. Beyond that, a test should confirm several things. A fresh description with no ranges ends up with GreaterEqualA_SmallerB on both the grid and the description. The location-layer search picks the topmost point layer other than the work layer and skips non-point layers. The range count follows the under-9 rule, with 5 as the fallback. The generated colour array has exactly one entry per range. The sizing manager should also receive exactly the three modes listed.